In the equipment grid on the declaration-detail control, the move-up and move-down buttons of the table toolbar pick the wrong rows once the user has sorted the grid. The button takes the row the user has focused, but the swap uses whatever row sits at that position in the underlying table, not the row on screen. Moving a row should swap it with the row displayed directly above or below it, whatever the sort order.

Right now the move-up and move-down handlers in UC表格工具 take the focused handle as `index` and read `table.Rows[index]` along with `table.Rows[index - 1]` or `table.Rows[index + 1]`. The move-down guard compares against `table.Rows.Count - 1`. Those handles belong to the view, though, and position in the view only matches position in the DataTable while the grid is unsorted and unfiltered. Sort by 序号 descending and handle 0 is the row with serial 3, which sits at table index 2, so the button ends up swapping two rows the user never chose. My fix is to resolve both rows through the focused GridView with `GetDataRow(index)` and `GetDataRow(index ± 1)`, and to bound move-down by the view's `RowCount`. Remapping handles to table indices myself is the other route, and it would just repeat work the view already does. It would also still break on filtered-out or deleted rows.

The swap copies ItemArrays and leaves every DataRow where it is, so the table order changes only in contents. The existing early returns stay in place: index ≤ 0 for move-up, and for move-down index ≥ RowCount − 1 or a negative index. The two guard comments need updating to say that view rows are being read. A test should add a third row, sort the shown grid descending by serial, and move handle 0 down, expecting table order 1, 3, 2. It should then move handle 2 up, expecting 2, 3, 1.